When a checkpoint triggers, its head and wings can jump to the local origin and to zero rotation instead of animating from where they are. Whenever no real target has been worked out yet, the pose should stay as it was, so the checkpoint never visibly snaps.

The three checkpoint coroutines each read the starting value first: headTransform.localPosition, or the localEulerAngles of leftWing or rightWing. Each then starts its target, _targetPos or _targetRot, at Vector3.zero before the while (_t < 1.0f) loop. The code that uses the target is not in the lines I am working from. Probably the target is only filled in on some frames, or is applied after the loop. If so, any path that reaches it before a real value is set drives the head to (0,0,0) and the wings to zero Euler angles. That looks like a snap, and it matters most on the wings, whose rest angles are likely far from zero.

The smallest fix is to seed each target with the starting value the coroutine has already read (_pos or _rot). Then "no target yet" means "stay put". I prefer this to adding flags or reworking the loops, which would change three coroutines for the same result. I still need to check the loop bodies to make sure nothing relies on the target starting at zero, for example as an offset added to it. A test should trigger a checkpoint and check that the head's local position and each wing's angles never jump to zero, and that all three end at their intended pose.